The IL hook classes for HookEvents.Terraria.Main are split across several files. Each file declares Main, and nested types such as LoadAccHandsOffEventArgs and its OriginalMethodDelegate, as plain static classes, so the files conflict and cannot build together. These nested paths need to compile as one type so each file can contribute its own events.

Right now each file opens IL.HookEvents.Terraria.Main as an ordinary static class. The same is true of nested types that appear in more than one file. In this file that is LoadAccHandsOffEventArgs and its OriginalMethodDelegate, which gets ctor and Invoke events here, while another file adds BeginInvoke and EndInvoke for the same delegate. C# rejects a type declared twice unless every declaration is partial, so these files cannot coexist. Moving everything into one file would work, but the split is deliberate, with each file carrying its own subset of events, so marking the declarations partial is the least invasive fix.

The modifier has to go on every level of a shared path: Main, the event-args class, and OriginalMethodDelegate. It is needed in every file that declares that path, since mixing partial and non-partial declarations is still an error. Classes declared in only one file can stay as they are. I still need to check the files not yet updated to see which nested classes they share.

Event names must not clash across partial pieces. A ctor event on the same class in two files would fail to compile. The test is that the whole namespace builds and that each event still resolves its target method.